Two spots in this form's code are harder to read than they should be. The timestamp helper stores its result in a local variable only to return it on the next line. In updateCustomCommands, a DataTable is created and then immediately replaced by the database result. The same variable, named for aliases, is then reused to hold every command and the custom commands. Please tidy both spots so the code says what it does, with no change in behaviour.

In updateCustomCommands the method builds an empty DataTable and then at once overwrites it with db.getAliasCommands(), so the first allocation is wasted and the two comments around it describe a step that does nothing. After the alias rows fill dgvCommandAliases, the same variable, dtbAliasCommands, is assigned db.getAllCommands() to fill cboCommands, and later db.getCustomCommands() to fill lstCustomCommands. The name is accurate only for the first use. A reader following the later loops has to remember that "alias commands" now means something else.

I'll declare the table once, straight from db.getAliasCommands(), and fold the two comments into one. I'll rename the variable to dtbCommands, a neutral name that fits all three uses. I could give each query its own separately named table, but one reused variable keeps the method's shape and is enough once the name stops misleading. Every reference must be renamed together: the three assignments and the three foreach loops. The DataGridView, combo box and list box are still filled in the same order from the same queries. The shortcode grid's DataSource line does not touch the variable and stays as is.

In the timestamp helper I'll return the expression directly instead of going through the timestamp local. The expression itself, including the ToString().Substring(0, 10), stays exactly as it is. The comment above it still applies and deserves its own look, separate from this tidy-up. Since neither edit should change behaviour, the useful check is that the alias grid, command combo box and custom command list show the same entries as before, and that the timestamp string is unchanged for the same input time.